The sizing helpers on the pages are hard to read. GetWSize, GetHSize and GetFontSizeFromRow store each result in a throwaway local named num1 or num2 and then return it. In GetHSize, the name num1 hides the fact that the value is a reserved height taken off the screen height. I want these helpers tidied so a reader can follow the arithmetic at a glance. Every returned value must stay exactly the same, because layouts across the app depend on it.

Right now GetWSize converts the screen width to device-independent units by dividing by density, scales that by dim/100, stores the result in num1 and returns it. GetFontSizeFromRow does the same with RowSize * 4.4 rounded through Convert.ToInt32. GetHSize is the one that is really confusing. Its num1 is Height/Width*100, which is the slice taken off the height, and num2 is the reduced height in device-independent units times dim percent. The generic names say nothing, and the comments have to carry all the meaning. I'll return the expressions directly where a local adds nothing, and rename GetHSize's first local to reservedHeight. That local stays because it feeds the second expression and the name documents its role. Splitting the arithmetic into more named steps is another option, but it would mean choosing new decimal/double conversion points. That risks changing rounding, so I keep the exact same casts and call order. Convert.ToInt32 keeps its banker's rounding.

This goes with a wider cleanup of leftover names elsewhere, such as szGir, requestUri2, GridSkuHasta and err. Each of those files gets its own edit, so nothing else here depends on this one. A test should pin down known outputs. With width 1080 and density 3, GetWSize(50) gives 180. With height 2400, width 1080 and density 3, GetHSize(10) gives about 72.6. GetFontSizeFromRow(10) gives 44. No integer row size makes the product land on .5, so the test cannot check that case.